When the article list comes up empty, adding the first article with F2 leaves F3 (Módosít) and Töröl greyed out in the main window. The new article cannot be edited or deleted until the screen is reopened. Those buttons should come back as soon as a new article exists.

In the main form's F2 handler for the article master (ucCikktorzs), a successful OK on the article data sheet does several things. It increments the article-number parameter 53, stores it padded to ten digits, and moves cIKKEKBindingSource to the last row. Nothing there touches btnModosit or btnTorol. An empty screen, such as an empty package list, can switch those buttons off. The grid screens' activation no longer switches them off when there is no current row; it only switches them back on when there is one. So after the first article is added on an empty list, nothing re-enables them. I want to enable both buttons right after MoveLast, since a row now certainly exists.

The Cancel branch already calls CancelEdit and RejectChanges on the current row. I only want a note there that nothing has reached the database at that point. A test should open the empty package screen, then the article list with no articles, add one with F2 and OK, and assert that btnModosit and btnTorol are both enabled.